When the level scaling option changes outside combat, or when an NPC's encounter starts, the NPC's progression is not worked out again. NPCs such as the wolf keep a stale level and experience. A scaling change made mid-fight should still leave combatants untouched.

Right now an NPC's progression, meaning its level and experience from its override starting level and the scaling option, seems to be settled once and then left alone. So flipping GameState.Option.LevelScaling, or raising OverrideStartingLevel before a fight, does not reach the character. I want two triggers. The first is a change to the scaling option, which should apply only when GameState.InCombat is false so that a fight never rescales under the player. The second is the encounter's StartEncounter, which should rerun progression even while in combat, since that is the natural point to settle an NPC's stats. Hooking only the option setter would miss later changes to the override level. Hooking only encounter start would ignore option changes the player makes while exploring.

The test in the stats scene pins the behaviour. A change in combat leaves the wolf at level 2. The change to None out of combat gives level 4 with 6000 experience. After the override rises to 6, StartEncounter gives level 6 with 15000 experience.